The dialog windows that UIManager and the backtalk duel open go only by opaque type names. Callers need to reach them by readable names: dialog, subtitles, consequence indicator, image overlay, the tutorials, and the free-roam mode object. The duel tutorial window also needs to be reachable under the name existing code uses for it.

Today this file is a long list of global using aliases that map scrambled type names onto readable ones, and the other way round. Examples are TweenResetter to ActivateTweenFromBehaviors, and T_E4B0F715 to BinaryBufferReader. The dialog-side windows still have no readable alias. These are T_A35DE5E1, T_2F0DA2D9, T_B6500484, T_94BAC810 and T_64B68373, plus ALRALIA.T_A0855345 for the free-roam mode. The new BTTutorialWindow class is written under its readable name, and its UpdateSubtitleSize still takes T_2F0DA2D9. So callers that use T_7A847831 need an alias pointing at BTTutorialWindow. Callers that use the tween-group names T_2C4BC087 and T_4609CBAE need aliases to ActivateTweenFromBehaviors and ActivateTweensFromBehaviors.

I am adding aliases rather than renaming the types, because that keeps both sets of names valid across files. It also matches how this file already works. Each alias name must be unique in the compilation, so I should check that none of these names is already declared as an alias or a type elsewhere. A build that resolves every caller is the real test.